Decals come out wrong in two ways whenever the decal box is not a cube or the target mesh gets cut by the box.

First, the texture stretches along one axis. The second texture coordinate is scaled by the box's Y size, but it runs along a different box axis. When the sizes differ, the decal is squashed or tiled wrongly.

Second, shading breaks along the cut edges. Vertices created by clipping get normals and tangents that do not lie between the two original vertices' values. This shows up as seams and bad lighting at the decal border.

Both should match the mesh and box geometry.

In FillMeshCache each clipped vertex gets its UVs from its offset to decalCenter. The u coordinate is that offset dotted with decalTangent, times the reciprocal of decalSize.x. The v coordinate is the offset dotted with decalNormal, times the reciprocal of decalSize.y. The comment above it also says v is measured "over the Y size". The axis that decalNormal spans inside the decal box is probably the one sized by decalSize.z, so I want to check how the box and its basis are built. A cubic decal hides the mismatch. Any box with different Y and Z sizes gets a v range that is off by their ratio. The fix is to take inverseScaleY from decalSize.z and update the comment to say Z. I'm keeping the variable name, since it only holds the divisor for v. The rest of the UV path, the rotation by angle and the tiling and offset, stays as it is.

The clipping routine has the bigger problem. When an edge crosses a plane, it computes tempLenght, the distance from point0 along the unit edge direction tempNormal to the plane. The position comes out right, because it moves along a unit vector by a distance. Normals and tangents, though, are built by adding the normalized difference of the two endpoint attributes, times that same world-space distance. That mixes units. The result depends on the mesh scale, not on where the cut falls on the edge. On a long edge the new normal can overshoot far past both endpoints, and on a short one it barely moves. Normalizing the attribute difference also throws away how far apart the two normals actually are.

The right quantity is the fraction of the edge where the cut lies. That is tempLenght divided by the edge length, (point1 - point0).magnitude. I then use Vector4.Lerp for tangents and Vector3.Lerp for normals, between the same two endpoints in the same order each branch already uses. That order is i to previa in the first branch and previa to i in the second. I'm not building a parametric cut from the plane distances of both vertices. Keeping tempLenght leaves the vertex position code as it is, and it keeps the attributes consistent with the position the code already produces. Tangents stay as Vector4, so the w handedness also blends, which is fine while both ends share a sign.

For edge cases, Unity's Lerp clamps the fraction to [0,1], so rounding near an endpoint cannot push values outside the edge. A zero-length edge divides by zero here. But tempLenght already divides by the dot product with a zero direction, so that case was already undefined, and I'm not changing it. Lerped normals are not unit length. I still need to look at whether later code normalizes normals and tangents before they reach the mesh. If it doesn't, I may need to renormalize.

Tests should clip a triangle against a plane at a known fraction, say a quarter of an edge that is not unit length. The clipped normal and tangent should equal the linear blend of the endpoints, and they should not change when the mesh is uniformly scaled. Another test should project a decal whose Y and Z sizes differ onto a flat surface. Its v coordinates should span the expected range after the shift, tiling and offset.